When the bottom chapters/products switch is re-initialised (texts reset for the current language), it should show the side it was created with. Today it re-shows whichever side was last selected, so the knob can disagree with the page the index actually shows.

Right now the SwitchView constructor writes the side it is given into the public `side` property, and initView calls setSwitch(side, false). setSwitch probably updates `side` whenever the user taps a side. So once someone has switched to products, any later initView call puts the knob back on products, not on the side the switch was made with. I want to keep the constructor's choice in a separate protected field, initialSide, and have initView pass that to setSwitch. `side` stays as the public record of the current position. The constructor no longer assigns `side`, so I need to confirm that setSwitch sets it. Otherwise `side` would hold the enum default until the first setSwitch call.

I could reset `side` inside initView instead, but a dedicated field makes the intent explicit and leaves `side` meaning "current". I also want to check the callers of initView to confirm they really expect a reset to the starting side. A test should start the app and check that the knob sits at the chapters position. It should then tap products and chapters and check that the knob and the viewPager page move together.